The QR code step of the app does not work: the native QR encoding and error-correction lookup functions are declared but not bound to any library, so nothing can be encoded. Entering text in the QR dialog should produce a scannable code at the reported version and level.

Right now QRcode_encodeString and QRspec_getEccSpec are plain unsafe extern declarations carrying only MethodImpl and SuppressUnmanagedCodeSecurity. Nothing says which shared library they live in, so any call fails at runtime. That blocks the QR generator's Execute, which needs to encode the text and then fill RSNum and ECCap from the five-int ECC spec. I am binding each declaration with DllImport and the Cdecl convention. QRcode_encodeString comes from libqrencode.so.4, the same library that QRcode_free uses. QRspec_getEccSpec comes from libhkstub.so, probably because the shared libqrencode does not export that internal symbol.

The signatures stay as they are. The caller must still pass at least five ints for p2, check for a null return, and release the result with QRcode_free. A test should drive the QR dialog with version 1 and no version lock. It should check that a version above 1 is reported and that QRSize equals 17 plus 4 times the version. It should also check that the image decodes back to the text.